When a card payment comes back from the gateway's page unpaid, the app shows the order confirmation as though the order went through. The member should instead see the payment error, return to the payment page with the order still unpaid, and be able to pay again. The confirmation should appear only once the payment has gone through, and it should still open from its link. Separately, reordering a past order that held more than one item, including a side added from its list without options, should put every item back in the cart.

Today the card test taps Proceed to Payment and expects the OrderConfirmationPage right away. The gateway's page takes no payment, so the order is unpaid at that point. The test checks Paid is false and that the credit card payment is "pay-1". It then posts to the test billing endpoint over HttpClient to mark the order paid, and finally opens the confirmation from the universal link. So the test treats "back from the gateway unpaid" as a normal ending, which is the behaviour I'm changing. An unpaid return is a failed payment, and the member belongs back on the payment page.

The card test becomes a two-attempt flow. On the first attempt I wait for the text Strings.ErrorMessages.Payment_Error_Title_ResponseCode_U9 and tap Ok. Then I expect OrderPaymentPage, and the single stored order should still be unpaid, with "pay-1" as its card payment and the reward at 5.0. On the second attempt the order has to be marked paid before the gateway sends the web view back. I use the same approach as the other payment test that changes alongside: a DescendantAdded handler on the app watches for a WebViewPage. It marks the order paid at that moment, while holding m_Phone.Store.Sync and calling Store.MarkPaid. I prefer that to the HTTP post because the post lands at an awkward moment during page creation, and the other test has already dropped HttpClient for the same reason. Whether this file still needs its System.Net.Http using afterwards needs a look.

A few details matter here. The handler has to fire only once, so I guard it with order being null. The order it marks is chosen as the confirmed one that is not the unpaid record. That implies the second attempt produces its own record, and I'm inferring that from how the flow probably works, so the selection must not depend on there being exactly one order. The lock matters because the store is probably also touched by the fake server's threads while the page is being built. After the confirmation shows the new order number, I assert the first record is still unpaid, so the retry cannot quietly settle the earlier order. The link check at the end stays as it was, now pointing at the paid order.

The reorder test used to check only a single drink: it expected one cart line with BuildId "B410-1". That misses the case the task cares about, where a past order mixes a built item with a side that was added straight from its category list and has no options. So before paying with credits, the test opens category "30" (Sides), taps Add and then AddToOrder. It waits until the cart has two items and confirms "Chocolate Chip Cookie" is shown in the cart. On the ReorderPage it also waits for the cookie's name before tapping AddItemsToOrder.

After the reorder, the assertion checks the whole sequence of build IDs, "B410-1" then "B300-1", not just a count. That pins both items coming back and the order they come back in, which would catch a reorder that drops the option-less side or shuffles lines.

Other parts of the app probably change with this, such as handling the gateway's unpaid redirect as a U9 error and returning to the payment page. The alongside test file also gains a delivery-minimum check, using AddItemToCart with pickup set to false, which fits the same theme: the server's refusal should reach the member rather than be passed over.